The script engine's tests never check that a Visual Basic script actually compiles and runs a static method end to end. A regression in VB support could go unnoticed. A test is wanted that runs a simple VB shared function and checks the returned value.

The test class already calls engine.ExecStaticMethod with a script, a language type, a class name, a method name and arguments, and it has a test showing that JScript, VJSharp and VisualC fail and are logged because they have no compiler. Visual Basic is supposed to be a supported language, but I can't point to any test that proves a VB script compiles and its result comes back. Because of that gap, a broken VB path in the engine could pass unnoticed.

I'll add a small [Fact] next to the failure test. It builds a VB class Calc with a Public Shared Function Twice that takes an Integer, calls it with 21 and asserts the result equals 42. The script uses explicit newline and tab characters so VB's line-based syntax parses. A shared method fits here because the call is ExecStaticMethod. The second argument stays null, as I expect other calls to leave it. No production code needs to change unless this test fails. The test pins down that VB compiles, that the method is found by class and method name, and that the argument and return value pass through correctly.